There is no test that an idle player in the city gets a hint. The behaviour wanted is this: when the player has not touched the screen for a few seconds after login, with the castle at level 10 or below and no guide running, a guide finger appears and points at the main task bar. This nudges new players toward their next task. It needs a test so that it does not break silently.

The existing guide and popup tests drive a logged-in `GameSession` and step frames while polling for scene objects. None of them covers the idle hint. The hint is a finger prefab that gets instantiated under the guide root and should land on the task bar's guide anchor. I'll write the test in the same style. Call `GameSession.LoggedIn()`, then use `GameSession.Frames` with a bound of 8 to wait until "UIRoot/Guide/GuideFinger(Clone)" exists and is active. That is the first point where the finger counts as visible. I probably need to check that this bound gives enough time for the idle threshold.

Then I compare the finger's world position with that of `Main + "TaskTip/taskGuide"`. An exact `Vector3` match pins the finger to the bar itself, not just "some finger appeared". The test should fail if the finger never shows, is inactive, or points somewhere else. The castle-level and no-guide conditions rely on the fresh login state, and I'm assuming that state satisfies them.